When an enemy is destroyed and drops a bonus (capsule, bullet speed, rocket, health or life), the pickup should spawn turned a half turn (180 degrees) about the Z axis. Today it appears at an odd, unintended angle. The spawn call used is also deprecated and raises compiler warnings. All five bonus types should come out consistently flipped 180 degrees, so they look and behave as designed.

In the enemy's death handling there are five branches, for bonus values 0 through 4. Each one resets UIController.bonusTime to 0 and instantiates the matching prefab at the enemy's position, with the rotation built by Quaternion.EulerRotation(0f, 0f, 180f). EulerRotation reads its arguments as radians, not degrees, so 180 here is 180 radians. That is not a half turn, which explains the skewed pickups. It is also an obsolete API. Quaternion.Euler takes degrees, so the same literal values then mean exactly what the code intends. I prefer that to keeping EulerRotation and passing Mathf.PI, which would still call the deprecated method.

I'm leaving the five branches as they are rather than folding them into a prefab array. The fix should stay a minimal, mechanical swap, and the destroy-after-spawn ordering must not move. One thing still needs a look: if any bonus prefab's movement script moves along its local axes, the corrected orientation changes its drift direction. A test should spawn each bonus type and check that its rotation matches Quaternion.Euler(0, 0, 180), within a small tolerance.